When a sculpture item without a mirror value is opened in the 3D panel, the mirror setting carries over from the previously opened item. This gives the wrong mirror state. Items with no mirror value should start from the default mirror setting every time.

In the panel's setup, `EnumIndex` is assigned only when `CType.paramsAry.MirrorValue` is non-empty. In that case it is parsed with `Enum.Parse` on `MirrorEnum`, using "a" plus the value. When the mirror value is null or empty, nothing touches `EnumIndex`, so it keeps whatever the last opened item set. The existing comment says this outright. The panel instance is probably reused across items, which is why the old value survives.

The fix is an else branch that sets `EnumIndex` to 0, the initial value. I'm not changing the parse path. I'll update the comment so it describes the new behaviour. I should check that index 0 really is the intended default mirror state in `MirrorEnum`, and whether a setter on `EnumIndex` refreshes any UI. A test should open an item with a mirror value and then one with an empty mirror value, and confirm that `EnumIndex` is 0 for the second item.